Automatic allocation on a first-distribution (first fh) bill is wrong when several region departments share the bill. A user who handles only some regions reruns auto-allocation, and every region's lines on the bill are wiped and rebuilt. Stock that other regions already hold is also counted as free, so their work is lost and the warehouse can be over-allocated. Rerunning should rebuild only the rows for the caller's own regions and should leave other regions' rows and their quantities alone. Temp table names sent back by the front end should also be rejected when they are malformed.

The allocation routine loads the current available quantities with `dao.GetCurKF(db, id, depot_id)` and builds a `Dictionary<string, int> j` keyed by clothing_id. It then walks `subs1` region by region to assemble an insert batch in `sb`. Inside a transaction it runs `delete from c_hr_first_fhsub where code=@code` and executes the batch. That delete has no region filter. Every region's rows on the bill are dropped, including rows the current user never worked on. The dictionary also starts empty, so the units held by those other regions look free and can be handed out a second time.

The scope is already known here: `depotids` lists the regions this run covers, and it is already used to decide what gets rebuilt. My fix has two parts. The delete becomes `regiondpt_id in ({0})` over `depotids`. Before the `subs1` loop I seed `j` with the per-clothing sum of `nums` from `c_hr_first_fhsub` for this code where `regiondpt_id not in` the same list. The other regions' reservations then count as consumed before any new allocation. I don't want to subtract inside `GetCurKF`. Other callers probably rely on its current meaning, and seeding the counter this routine already keeps is the smaller change. The related SQL routines get the same treatment: their available stock drops by other regions' rows, and their delete is limited to the user's regions, so all three save endpoints behave alike.

The seeding relies on how `j` is used later. The query groups by clothing_id, so `j.Add` sees no duplicate keys. The loop that follows must update entries with the indexer or a `ContainsKey` check rather than another `Add`. If it adds unconditionally, a pre-seeded key would throw, so I need to look at that loop. I also need to confirm that `j` counts allocated units that are compared against the `kfs` values, not remaining stock. Otherwise seeding would push the numbers the wrong way.

`depotids` is spliced into SQL text with `string.Format`. I need to check how it is built: quoted, escaped, and never empty. An empty list would leave `in ()` and break both statements. The `@code` parameter stays as a parameter. Other regions' rows are read outside the transaction, which matches how `subs1` and `kfs` are read today.

While in this class I also look at `temptable`. Several query methods take it straight from `self.Get("temptable")` and format it into SQL as a table name. A table name can't be bound as a parameter, so I add a static `CheckTempTable` helper next to `SqlText`. It accepts only word characters, `#` and `.`, and throws "临时表名无效！" otherwise. Null or empty values pass through unchanged so the existing handling of a missing table still applies. Every method that reads `temptable` goes through it.

The test should set up two regions on one bill, with B already holding 6 units of a clothing item. Region B's user mapping is removed so only A is in scope. Then it runs each save endpoint (autofh2.save, autofh.save, autofh.item.save) and asserts the lines afterwards. A's lines are recomputed with B's 6 units already taken out of stock. B's row stays at 6 instead of being deleted or rebalanced. The config flags the test changes have to be restored in a finally block.